The slide transition animation leaks graphics resources. On every frame of the loop it allocates new drawing contexts on the target picture's image, two per frame for each direction, plus one more for the final frame, and never releases any of them. On the constrained devices this UI runs on, a single transition can pile up dozens of undisposed GDI objects. That means memory pressure and possibly failures partway through the animation. The transition should look and time exactly as it does now, but it should no longer leave drawing contexts behind once it finishes.

The transition method runs a loop until `SystemManager.GetTickCount() - t0` reaches `t`. It works out `Pos` from elapsed time and, depending on `direction`, draws `bmp1` shifted by the step since the last frame and `bmp2` sliding in from the matching edge. Each of those draws calls `Graphics.FromImage(_pict.Image)` anew. The loop runs as fast as frames allow, so the number of undisposed `Graphics` objects grows with frame count: two per frame, plus one for the final `DrawImage(bmp2, 0, 0)` that makes the last frame exact. Only `bmp1` and `bmp2` are disposed at the end, and `GC.Collect()` is there probably because of this pressure. It can't reclaim native handles quickly when finalizers are still pending.

The target image does not change during the method, so I can create one `Graphics` from `_pict.Image` before the loop, use it for every draw in all four direction cases and for the final frame, and dispose it at the end next to `bmp1` and `bmp2`. A `using` block is the other obvious option, and it is what I'm using in the scroll list. Here, though, the loop, the switch and the trailing cleanup sit in a longer method, and an explicit `Dispose` after `canvas2.Start()` keeps the structure unchanged. The trade-off is that an exception inside the loop would skip that call. That risk is no worse than today, where nothing is disposed at all.

One thing to check: `UpdatePict()` and `canvas2.Show()/Start()` run while `g` is still open. With `g` already having painted into the image, that should be fine, but I'll confirm that `UpdatePict` doesn't swap out `_pict.Image`. The same per-call `Graphics.FromImage` pattern appears in the scroll list, the button, the slider, the picture controls and the label-style control, so I'm fixing those the same way. In the scroll list I'm also wrapping the brushes and pen in `using`. The scroll list's `Remove` also resets `size`.

A test should check that all four directions still produce the same frames. It should also check that the final image equals `bmp2` exactly, and that repeated transitions don't grow the GDI handle count.